The fee-rule settings control no longer builds, because it still uses the old YesOrNo member names. The enum now spells its members Y and N, and the other setting controls are being moved over to that spelling too. This control should compile again and save "fill time across periods" exactly as it does today.

In UpdateModel, CrossTimePeriodFillTime is set from cbCrossBbushi. Index 0 gives YesOrNo.No and every other index gives YesOrNo.Yes. Across the related controls, YesOrNo has been referenced as Yes/No, yes/no and 是/否, and they are all being settled on Y and N. So this line probably fails to compile now, and it should use N for index 0 and Y otherwise. The mapping stays the same. I keep the index-0 check rather than tying the value to the combo items, so the comment and the behaviour do not change.

The file probably has other references to YesOrNo, BaseCarType members or the LanguageType namespace, like the sibling controls do. Those still need a look before I stop. There is no new logic, so a test only needs to confirm that index 0 saves N, any other index saves Y, and loading an existing rule still selects the matching item.